The properties builder's ListField and NumberField calls take the backing member by `ref`, but the other field factories on the same builder (BoolField, StrakonFileTypeDialogField, TextWithFavoritesAndActionsField) hand the created field back through `out`. The stair settings dialogs mix both styles. With `ref`, a member has to be definitely assigned before the call even though the builder creates the field itself, and readers can't tell from the call whether a prior value matters. I want every field factory on the builder to follow the same pattern, with the dialogs updated to match.

In the built-in parts section, the neighbouring fields are created with `out`: TransportAnchorsWanted, TransportAnchorSelectionField, LiftingAnchorsWanted and LiftingAnchorSelectionField. TransportAnchorAmount and LiftingAnchorsLocation go to ListField by `ref` instead. The same split shows up across the other stair dialogs. TurnDirection and FootType are passed to ListField by `ref`. Angle, Angle1, Angle2, AmountRisers, TotalAmountTreads and StraightStepsFromFoot are passed to NumberField by `ref`. The builder creates the field in every one of these calls, so `ref` claims an input the method probably never reads.

I'm changing the builder's ListField and NumberField signatures to take the target by `out`, and then every call site. That fits the rest of the builder. Another option would be to return the field and assign it at the call, as already happens with the MeasurementFieldLength calls on a category such as TransportAnchorCornerEdgeDistance. The fluent chains like `.WithIndentation(true)` and `.WithRange(...)` that hang off these calls would survive that, as they do for Rise, but it would change far more lines. With `out`, each call keeps its shape and only the keyword changes.

Once the parameter is `out`, C# won't compile any caller still passing `ref`. That means I have to find every ListField and NumberField caller in the project, including dialogs beyond the ones I've started on. I still need to check inside the builder that nothing reads the incoming value before assigning it. If something does, say reusing an existing field instance, switching to `out` would silently change behaviour, and I'd have to deal with that first. Any initializers that existed only to satisfy `ref` definite-assignment can probably go.

Behaviour should stay the same. A test should build each affected dialog and check that the list fields show their option sets (Left/Right, the foot types, the anchor count and location options). It should also check that the number fields keep their ranges, increments, units and decimal places. AmountRisers is the one to watch: it should still accept 0 up to int.MaxValue in steps of 1, and it should still respect the disabled state from ExternallyBlocked.AmountRisersBlocked.